The odometer search gives wrong or empty results. A file that overlaps the query but starts before the query start is counted from the file's own start time. Mileage from before the requested period gets included. If the first matching file has too few points inside the window, the search stops there and reports no records, even when a later file has usable data. A new search after the worker thread has ended in the Aborted state also does not run. Searches should count only the requested period, try every matching file, and always start again on request.

StartOdometerThread reuses _threadOdometer. If the thread is running, it drops the request. If the thread is in any other state except Aborted, it aborts it, sleeps 200 ms, and builds a new Thread. When the state is exactly Aborted, nothing is replaced, so the old, finished Thread object stays in the field. It is probably started again further down, and a Thread can only be started once. I'll keep the running-thread early return. In the else branch, only the Abort and Sleep stay conditional on the state not being Aborted. A new Thread is then created in every non-running case. That way an already aborted thread is not aborted again, but it is still replaced.

In OdometerDoWork, searchStart is parsed from the file's StartTime, and searchEnd is already the earlier of the file end and the query end. The start side lacks the matching clamp. I'll lift searchStart to DateTime.Parse(cfg.sStartTime) when that is later, so the window is the true intersection of the file and the query. A file that begins after the query start keeps its own start, so nothing changes there.

The bigger problem is the bValidData == false branch, which breaks out of the file loop. The first matching file with more than one node ends the search, even when none of its nodes fall in the window. I'll change that to continue, so the loop moves on to the next file. The loop over that file's nodes may already have added records to _odoMeterCtrl while counting, so before continuing I call _odoMeterCtrl.ClearRecords(). Otherwise rows from a rejected file would mix into the next file's results. The valid branch stays as it is, so the first file with valid data still ends the search and only its records are shown. If no file qualifies, bValidData is still false after the loop, and the existing SearchNoRecord message fires. The comment there should now read "no matching file with two or more nodes in the window", and the other comments need rewording to fit.

Tests should cover several cases. A query whose start falls inside a file should leave out earlier nodes. A first matching file with only one in-window node, followed by a valid file, should show only the second file's records with no leftovers. When no file qualifies, the no-record message should appear. Starting a search after the previous thread ended Aborted should run without a thread-state exception.